Clients that read a template resource cannot see how the record id, department and last-editor fields are labelled. They also cannot tell which fields are the template's system fields for form, add record, delete record, start date, start time and end time. The resource should expose these details, so that clients stop hardcoding labels or guessing field ids.

The resource class in Renvevio.Resources currently exposes CategoryPath, StrategyId and MutableNames, plus whatever sits above them. It carries neither the display labels of built-in fields nor the ids of the template's system fields. A consumer that wants to render the rid, department or last-edit-user columns, or find the form and add/delete record fields, has no way to get them from this resource. I'll add plain auto-properties: three string display names and six int field ids. Keeping them flat fits the existing shape of the class better than introducing a nested type.

For the ids I'll follow the convention that 0 means the template has no such field, and I'll document that. Using a nullable int would break that pattern. The mapping code that builds this resource probably lives elsewhere and has to fill these properties. A test should check that each one is populated from the template, and that a template without a given system field maps to 0.